Ride music is too faint, or goes unheard, even when the player zooms in as close as possible over the ride. The audio listener sits at the camera, which at nearest zoom is still some distance away from what it looks at, so songs attenuate as if from far off. The player should hear the park from roughly where the zoomed-in camera is looking, so a ride's music plays audibly once the camera is brought in close over it.

At the moment the listener sits exactly at the main camera. The systems tests assert this directly: they compare Caldavo.MListener.Position with camera.transform.position, both for the ride placed at (60, 60) and for the menu camera. The camera hovers above and behind what it frames, so even at nearest zoom the ride is some way from the listener. A rides test that checks a custom song is "playing" passes as long as the source is playing, even at near-silent volume.

My plan is to move the camera's AudioListener forward along the view, in the camera's local space, when the CameraController is attached. The offset is the nearest zoom less 10. That nearest zoom is the controller's minZoom scaled by Screen.height / 768 and by a field-of-view multiplier, and it is never less than 25. This places the listener near the point the zoomed-in camera looks at without moving the camera itself. It follows every zoom and pan because it is a child of the camera. Putting the listener on the ride or retuning attenuation per source would not address where the player "stands".

So these tests can no longer expect the listener at the camera transform. They should compare against the AudioListener's own transform, found with GetComponentInChildren on the camera. I keep the zoom-out assertions as they are. On the rides side, Playing should also require a volume above 0.01. The custom-song test should then listen at the ride at nearest zoom and check that the clip plays audibly, the same way the built-in songs do.